Several places in the pawn and time-object code use redundant casts. Examples are `Pawn as ITimeObject` where Pawn is assigned straight to an ITimeObject field, and `x as T is T y` patterns. They add noise and hide intent. Clean them up without changing behaviour.

In the player controller, both the spawn path and the path that re-resolves the pawn from a network reference assign `Pawn as ITimeObject` into PawnTimeObject. Pawn is typed as `Units.Pawn`. For the compiler to accept a plain assignment, Pawn must already implement ITimeObject, which I expect it does. If so, the `as` can never yield null for a non-null Pawn and adds nothing, and a direct assignment is clearer. I'll confirm the build accepts it. The same applies to `this as ITimeObject` when the weapon's InstigatorTimeObject is set. The copy code uses `x as T is T y`, which is just a wordier `x is T y`. Null handling stays the same, because an `is` pattern already fails on null.

I'm not adding interface checks or other defensive code, since the type system already makes the conversion implicit. The best check is a successful build. After that, a quick play session should confirm that the pawn's time object, the weapon instigator and copy destruction behave as before.